The code that builds the minizip command line for the configuration archive passes an explicit empty object array to every `builder.AppendFormat` call. The archive options, the quoted temp-file paths and the optional ConfPreset.ini entry are all built this way. This makes a long, repetitive block harder to read and review. Clean it up so each call carries only the text it appends. The command line produced must stay exactly the same: the same options, quoting, spacing and file order, with or without a preset file.

Right now the argument string is built piece by piece. `-1 `, `-9 ` and `-j ` come first. Then come quoted paths for the incoming `filePath`, PrdConfigPackCompat.cfg, ConfPreset.ini (only when a preset group exists), MANIFEST.MF and Conf.pck. Every piece goes through `builder.AppendFormat(text, new object[0])`. The empty array adds nothing, because `AppendFormat` takes a params argument list. Dropping it lets the compiler bind to the same overload with zero arguments. So I plan to remove the trailing argument from every call and keep the call itself.

I am deliberately not switching these calls to `Append` or folding them into fewer format calls, though the code suggests both. Either would change how the text is handled. `AppendFormat` still parses each piece as a format string, so a brace inside a temp path would be treated differently by `Append` than it is today. That question probably deserves its own look. This cleanup should stay purely cosmetic, with identical behaviour. For the same reason I am leaving the variable names as they are, including the unclear `manifesFile`, and not reordering anything. Everything after the builder (the byte buffer and the Conf.pck records) stays untouched.

There are two edge cases to keep intact. The preset entry sits inside its conditional block and must remain the only conditional part. The spacing, with a trailing space after each closing quote, must not shift. Nothing else in the file depends on these calls' signatures, so no other code needs to change. A test should capture the exact argument string for one model with a preset group and one without. It should assert that the options, each quoted path and the final trailing space all match what the current code produces. Ideally it also uses a temp directory containing a space, to confirm the quoting is preserved.